The game's setup code in the main scene script is cluttered with throwaway locals. It looks up each HUD object by name, stores it in a one-off variable (s1, s3, s10, sp3, num, num2 and so on), and uses it once. Some of these names are reused across methods and are numbered inconsistently, so the code is harder to read and easy to break when copying. The goal is a tidier script with exactly the same runtime behaviour: the same objects are hidden at setup and shown at play start, the same option data is chosen, and the same stage prefab is loaded.

Right now the setup routine near the top of the class hides the HUD. For each name ("disp", "sub", "pr", "def1", "def2", "autoSw", "lifeView", "ap", "Score", "trunEnd", "option", "def1Per", "def2Per", "lifeRed") it calls GameObject.Find, assigns the result to a local, and on the next line sets renderer.enabled to false. The play-start routine does the mirror image and sets them to true. That routine leaves out "autoSw", and I keep it that way. Every local is used exactly once. The numbering is arbitrary: s4 is "pr" in one method and "def1" in the other, and s2 is skipped in the first. Those numbers carry nothing, and they invite mistakes when someone adds an entry.

The simplest cleanup is to chain the call, so each line becomes GameObject.Find(name).renderer.enabled = false or true. I considered moving the names into an array and looping over it. That would shrink the code further, but it would also change how the code reads and make the two name lists harder to compare by eye. They are not identical, because the hide pass includes "autoSw". The same one-line style is being applied elsewhere, in the ball, score, clear, optionSelect, Laboratory and Gatya scripts, so a direct inline keeps the project consistent. The fields that are kept and used later, line, life, MessageObj, StageObj and tm, stay as they are, since they are not throwaway.

Order matters only where it is observable. I keep each Find in its original order, including the line renderer and life field sitting between them, so the lines map one-for-one. Failure behaviour is unchanged too. If a name is missing, the old code threw a null reference on the .renderer access right after Find. The new code throws at the same spot, just on the same line. I am not adding null checks, because that would change behaviour and is outside this task.

The option lookups follow the same pattern. num is computed from GlobalParam.GetInstance().option indexed by the current cha, and is used only inside the commonData null check. Inlining it there means the index is now evaluated only when commonData exists. GlobalParam.GetInstance() is called right above it anyway, so skipping that array read when commonData is null should have no visible effect. Still, I should confirm that the option[cha] read has no side effects; it is a plain array index. For the wingman, num2 feeds ball2.optionData directly, and inlining it changes nothing.

The stage loader builds "stage{0:00}" into a local s and passes it to Resources.Load<GameObject>. Inlining the string.Format call keeps the same name. For example, stage 7 still becomes "stage07".

Since the behaviour should be identical, verification means checking the name lists match item for item. The hide list has fourteen names and the show list has thirteen, without "autoSw". Then I run the scene. The HUD should stay hidden during setup and appear when play starts, the main and wingman balls should get the same optionData as before, and a stage number should load the correctly named prefab. A quick test would snapshot the renderer.enabled state of each named object before and after play start, and assert the loaded prefab name for a couple of stage numbers.